The SyncBaseLocalDB connector no longer compiles. Several parts of the partial class each declare the same static `_serviceArgs` field, and some files import namespaces the project probably does not reference. The assembly must build again so the host program can load it and call Initialize.

SyncBaseLocalDB is a partial class spread over many files. This file and several others each declare their own `static ServiceArgsDtoAPI _serviceArgs`, some `private` and some with default access. C# merges partial declarations into one type, so these are duplicate member definitions of a single class, and the build fails. The comments on two of them describe the field as shared by every instance, which is true only of one merged field, not of one per file. I am removing the copy here and the copies in the sibling files. I still need to confirm that exactly one declaration survives somewhere in the class, so any code that reads or assigns `_serviceArgs` resolves to it. Marking each copy differently would not help, because the names would still clash.

The same files carry imports such as `xpimport`, `Zenrilio.ConnectorAPI.Example` and the QuariLix security namespace. These probably point at assemblies the project no longer references, so I am dropping them. In one sibling file I am replacing the QuariLix security import with `Zenrilio.SyncGT.Connector.Security`, the namespace the other parts already use. Unused imports are harmless only when they resolve, so each removal needs a check that nothing in that file still uses a type from it.

A test should pin down that the built assembly loads and that `new SyncBaseLocalDB().Initialize(args)` completes against a reachable database for a properly signed caller. It should also show that a dynamically emitted, unsigned caller gets a MethodAccessException.